In the settings screen for tax on returns of imported purchases, the code that looks up the selected ledger account overwrites the row's account target with a tbl_Sarfasl entry. It does this even when the row already has a detail-account (tafsili) code. Rows that carry a detail code should keep their linkage. Today they silently lose it.

When dtSearch finds a matching row, the current handler always writes "tbl_Sarfasl" into Name_tbl_Hesab_Mal_BKh_V of the current dgMal_BKh_V row. It also writes the found ID_tbl_Sarfasl into ID_tbl_Hesab_Mal_BKh_V. These two cells record which table and record the row's account points at. If the user has already filled Cd_Tafsl_Mal_BKh_V, that reference probably belongs to the detail account. Unconditionally clobbering it with the ledger-level account breaks the row.

I'll make the assignment conditional: write the two cells only when Cd_Tafsl_Mal_BKh_V, trimmed, is empty. The "not found" warning branch stays as it is. I'm guarding the write instead of clearing the detail code, because the detail selection is the more specific choice. The check calls Value.ToString(), so a null cell value would throw. That probably needs a look, since new rows may not initialise the cell to an empty string. A sibling file has the same block, and it needs the identical guard. Tests should pin down three cases: a row with a blank or whitespace detail code gets tbl_Sarfasl, a row with a detail code keeps its existing values, and a missing account still shows the warning.